DataOlapReport reaches its panel through mvarOwner.Parent, both to get the 16-pixel icon list for the details view and in its public Caller property. The owner exposes that panel as Caller, not Parent, so this code does not line up with the owner. It should resolve the panel and its shared icons through the owner's Caller.

The constructor sets SmallImageList to mvarOwner.Parent.ImageList16, so that field items in Details view use the panel's shared 16-pixel icons. The read-only Caller property returns mvarOwner.Parent on every call. Both go through the owner's Parent, but the owner's member for its panel is Caller, typed IPowerPanel. I point both at mvarOwner.Caller and reword the doc comment so it says the property follows changes to the owner's Caller. Caller is deliberately not cached, and I keep that, so a reassigned panel is still picked up. SmallImageList, however, is read once at construction. A later change of panel does not refresh the icons. That behaviour is the same as today.

Nearby code is being moved to the same members: ImageList16, DataType, and the dialog's Initialize, DialogOk and ParserObjects. Whether any other Parent references remain in the class still needs a look. A test should build a report with an owner whose Caller is a known panel. It should then check that Caller returns that panel and that SmallImageList is that panel's ImageList16.